The left/right movement in PlayerMovement's Update is wordier than it needs to be. Each branch declares a throwaway local vector only to multiply it by speed once. I want the branches trimmed so the code reads cleanly. Behaviour must stay exactly the same.

Right now Update checks isLeftClicked first and isRightClicked second, so left wins when both are held. Each branch builds a Vector3 named v, pointing one unit left or right. It then assigns v * speed to the rigidbody2D velocity. The local adds nothing: it is used once, right after it is declared. I can fold the construction into the assignment, which gives one line per branch. The neighbouring PowerUps cleanup that drops a redundant cast is the same kind of tidy-up.

I keep the branch order and the if/else-if structure, so the left-priority comment stays true. I also leave the clamping that follows untouched, so minX and maxX still bound the car every frame. When neither button is held, no velocity is assigned, as before. Nothing else should need to change. A test should only confirm the same velocity for left, right, both, and neither held.